Forms read their database connection string from several different places: DataBaseAccess, SetrrDataBase, CurrentUser, ProgramData, clsConstants, APP and DbProxy. These places can disagree, so some screens may query a different database. Every form, including the EShop settings form's bank combo, should use one shared connection string.

In the EShop settings load path, after EvaluateForm, DefaultValue and fetchHesabStatus, myComboBox1 is filled by running usp_Oftens_TBLsettingOnlineReal_Select through clsList.SqlExecuteReaderData with DataBaseAccess.ConnectionString. Each row is mapped to a ListCombo from Name_Bank, code_Bank and Clother. Other forms use CurrentUser.DBFilename, ProgramData.m_ConnectionString, APP.ConnectionString() or similar holders. Whether all of these always carry the same value still needs a look. If any one is set late or points at another database, that screen quietly reads the wrong data.

I am moving every caller to DataBaseControlers.LinqDataBaseDataContext.ConnectionString, which the other forms in this sweep use as well. Here only the argument changes; the procedure name, the empty parameter array and the mapping stay the same. One thing to confirm is that LinqDataBaseDataContext.ConnectionString is already populated when this load runs. A test should open the form and check that the combo lists the same banks the procedure returns on the shared connection.